Saving a vaccination marked as history should fail unless at least one document is attached, whether the vaccination is new or already exists. Today the requirement is only enforced in one path, so a new historical vaccination can be created without any document.

The helper builds imagesToSend from document?.NewDocuments and wraps it, the horse UID and the vaccination in a VaccinationDocumentsBody. When vaccination.Uid is null it calls API.Instance.CreateVaccination. The historical check lives only in the final else branch. There it rejects any vaccination with IsHistory == true and logs "document is null", without looking at imagesToSend at all. So a new historical vaccination reaches the create call with no document. In that final branch, a historical record is refused whether or not documents exist.

I want one guard placed right after the body is built and before any branching: IsHistory == true and imagesToSend?.Any() != true. That covers both a null document (imagesToSend is null) and an empty NewDocuments list. No API call is made before failing. It returns the same failed TaskResult with APIError.ErrorOccured() and the same log text, so callers see no new error shape. The old check in the final branch then goes, and that branch simply returns success with body.Vaccination. I still need to check the create path in between for other uses of IsHistory.

Tests should pin down three cases. A historical vaccination with a null or empty document fails before CreateVaccination is invoked. A historical one with documents goes through both the create path and the existing-record path. Non-historical vaccinations without documents behave as before.